Signed settings replies and definition lists are checked against the public key each reply carries, not a key the vendor configures. They should be checked only against the vendor's key. A failed or cancelled installer download must not be reported as complete. Web requests should use TLS 1.2.

Right now `GetSettings` passes `respObj["SignaturePubKey"]` to `RSAHelper.Verify`, and the CCDB `IsFileValid` uses `remoteFilesModel.pubkey`. Both trust whatever key arrives with the data. I'll verify against one configured vendor key in `Constants` instead. It defaults to empty, so nothing passes until a key is set. I'd rather ignore the carried fields than compare them to the configured key; ignoring them is simpler. Test fixtures now have to set that key before they run. The `DownloadFileCompleted` handler calls `completionCallback` even when `e.Error` is set or `e.Cancelled` is true. Because of that, a 404 on the installer looks like a finished download, so I'll call back only on a clean finish. The request code pins `SecurityProtocolType.Tls11`, which I'm moving to `Tls12`.

Tests should check three things:
- A missing installer never invokes the callback.
- A settings reply signed with its own embedded key throws "not valid".
- The updater keeps the old list when the newer list is signed with a key other than the vendor's.